The wrapper methods AS_ApplyUpdates and AS_GetRecords hold the service call's result in throwaway local names. These are x, x2, x3 and x4, and in AS_GetRecords the name x is already taken by the parameter array. The numbered names make the retry branches look as if they differ when they don't, and they are easy to mix up with the array x. I want each path to use one clear, consistent name for the returned value, matching the Portuguese naming used elsewhere in the file. Behaviour must stay exactly the same: same calls, same DBNull handling, same Params reset and same exception mapping.

Right now each try block and each retrying catch block in these two methods keeps the result of the remote call in a local variable. In AS_ApplyUpdates that variable is x in both the normal path and the CommunicationException retry. If it is null it is turned into DBNull.Value for COM callers. In AS_GetRecords the parameter array is already called x and is passed by ref. So the results are called x2, x3 and x4 across the normal path, the CommunicationException retry and the TimeoutException retry. Each path then sets Params to "" and returns its value.

Nothing is broken, but the names hide what is going on. In AS_GetRecords, x next to x2 suggests the two are related, when x2 is the record set and x is the argument array. The numbering also suggests the three paths produce different kinds of value. In fact they are the same call repeated after InicializaServer().

I'll rename every one of these result locals to retorno, in line with InicializaServer and the other Portuguese names. Each one sits in its own try or catch block, so the same name can be used in every block without a clash. The array x keeps its name, because it is bound to the ref argument and the code that fills x[0] before the try depends on it. I'm choosing not to merge the paths into a helper or pull the retry logic out. That would change structure and could affect how ErrorCount, RecsOut and OwnerData get assigned by out and ref. A pure rename leaves all of that alone. It also leaves the existing comments about DBNull, the Params reset and the retry behaviour accurate.

There is nothing else to change, and callers see no difference. A test should confirm that AS_ApplyUpdates still returns DBNull.Value when the service returns null. It should also confirm that AS_GetRecords still sets Params to "" and returns the service's object on the normal path and on both retry paths.